The status-bit helper `BytesToList` carries clutter: it keeps a list of integer remainders that nothing ever reads, and it wraps its logic in a stray nested block. It should produce the same 16 boolean flags as today, with the dead bookkeeping gone, so the method is easier to read and check.

Right now `BytesToList` masks the input with 0xFFFF so negative values become their 16-bit pattern. It then loops exactly 16 times, takes `% 2`, and halves the value each pass. Every remainder goes into both `intList` and `boolList`, but only `boolList` is returned, so `intList` is dead. The mask and loop also sit inside an extra pair of braces that does nothing. I'm dropping `intList` and moving the mask and loop up one level. I'm not rewriting this with shifts or bit tests, because the divide-by-two loop is already correct once the mask is in place, and this is a tidy-up, not a redesign.

The behaviour has to stay the same. The list must still hold exactly 16 entries so the callers' fixed indices 0 to 15 stay in range. A negative input must still decode from its low 16 bits. A test should pin down the 16-entry length, a value like 4096 giving true only at index 12, and a negative input matching its masked pattern. The similar helper and the getters elsewhere get the same dead-list cleanup.